A document list item built from a document XML node cannot be rebuilt from its own dom key. When the key goes back through the string-and-name constructor, the stored document id returns as -1. The category, specialty and view-type details also seem to be lost. Saved and stored documents then look like new ones. The round trip should give back the same stored id, category, specialty and possible status.

The XML-node constructor reads the stored id from the "storedXmlDocumentId" attribute, which is correct for the XML. It then writes it into the dom key under that same name. The string constructor, however, looks for "storedDocumentId", so the value never matches and falls back to -1. Before the Put calls, the constructor also sets _domKey to String.Empty. That throws away whatever the base constructor had already put in the key, which is probably the view type, category and specialty passed through to it.

I'll leave the XML attribute read alone and write the key entry as "storedDocumentId" so it matches the reader. The other option is to have the string constructor accept "storedXmlDocumentId", but other code probably already builds keys with the reader's name, so changing the writer is the smaller fix. I'll also drop the reset and let each Put append to the key the base started, keeping the same call order. Other readers of these keys still need checking for any reliance on the old name.

A test should build an item from a node with storedXmlDocumentId='1', category 21 and specialty 3, then rebuild it from DomKey and Name. It should assert that the stored id is 1, the category and specialty survive, IsPossible is true, and the item counts as stored or saved.